Dragging a port by its handle is cruder than it should be. Today the handle rebuilds the port's location parameter from its current model at every mouse move. The port does not snap. Each move and the final drop are separate graph changes rather than one undo step. The result is limited by whatever the current model can express. Dragging a port should feel like the richer port drag the input layer already supports. The port should follow the pointer freely and snap where the snap controller allows. On drop it should get a parameter of its own model, and undo should revert the whole drag in one step.

The port handle factory currently returns a small private handle class. It is a Move handle with a SizeAll cursor, and its location is the port's location. On move, on finish and on cancel it does the same thing. It looks up the graph from the input mode context, and returns false if the graph is missing or no longer contains the port. Otherwise it calls SetPortLocationParameter with a fresh parameter that the port's current model creates at the given point. There is no snapping and no undo grouping. Cancel simply writes the original point back through the model, which may not reproduce the original parameter exactly.

The input layer already has a port drag handler that does the richer work. It keeps an initial port location as the snapping base and hooks into the SnapController during initialization. It also manages a model parameter and a new model parameter, and records the drag through PortMoveUndoRecorder. So rather than teach the private handle about snapping and transactions, I will drop it and have GetPortHandleFactory return a new Input.PortDragHandler for the port. I will also rewrite the doc comment to say what the drag now does.

The recorder needs a matching adjustment. At present its Cancel resets the port to the old parameter itself before cancelling the transaction. Since the drag handler puts the port back before it cancels, the recorder should keep only the transaction and leave Update empty. Its comment should record that both callers restore the port first. Both places that capture initialPortLocation in the handler should use ToPointD, so the snapping base is a PointD. Tests should pin down a few things. A completed drag should produce exactly one undo unit, and undoing it should restore the original parameter. A cancelled drag should leave no undo unit and the port where it started. A port removed from the graph mid-drag should not throw. Snapped drops should land on the snapped location.